The tarrajeo (plaster) tool can line walls with thin plaster walls, but it cannot do the same for structural columns. Asking create_tarrajeo_walls for the "Pilares" category should wrap each column on all four faces with a 3 m plaster wall that sits flush against the column. Those walls should then show up in list_tarrajeo_targets and be removable with delete_tarrajeo_walls, which must leave the column in place. Columns are usually plastered too, so without this the tool leaves part of the finishing work undone.

The tarrajeo code assumes every target is hosted by a wall. AlturaDe(Wall host) reads WALL_USER_HEIGHT_PARAM straight off the host and only falls back to 3 m when the parameter is missing or near zero. Leer(Element, BuiltInParameter) also dereferences its element directly. A column has no wall host, so these helpers would throw a null reference before any fallback runs. I want them to accept null and use their existing defaults: 3 m for height, and 0 for a missing double. That is simpler than writing a separate column-only height path, and it keeps the default in one place.

Beyond the null handling, the tool has to accept the "Pilares" category, read the column's footprint, and lay a plaster wall along each face, offset outward by half the plaster thickness so the wall's face meets the column. The test fixture probably needs a column family loaded, with a "457 x 457 mm" type. That affects other tests: list_type_categories now includes "Pilares", model_health counts 4 families instead of 3, and the CAD plan now suggests and duplicates "Pilar rectangular · 457 x 457 mm" where it used to report that none was loaded.

The test duplicates a wall type as "Tarrajeo 15 mm", sets its first layer to 15 mm, and places a column at (2, 1). It then checks four things. First, the run commits with no problems. Second, every new wall is exactly 3 m tall. Third, the four wall axes are at x=1.764/2.236 and y=0.764/1.236, which is half the column width plus 7.5 mm from the centre. Fourth, the wall ends run to 1.7565..2.2435 in x and 0.7715..1.2285 in y. The test also confirms that list_tarrajeo_targets reports 4 walls placed for that type, and that deleting the created ids removes all walls but keeps the column.